The fourth keyboard player's "up" key is bound to underscore, which on an ordinary keyboard needs Shift plus the minus key. Pressing that physical key alone probably never moves the stick up. That player should be able to move up with the plain minus key, like every other direction key.

The keyboard profile's "Arrow Keys Y" mapping builds LeftStickY from KeyCodeAxis(KeyCode.LeftBracket, KeyCode.Underscore). Underscore is a shifted character rather than a physical key, so the key that sits there is most likely reported as KeyCode.Minus. The fourth player then has left, right and down but no working up. The fix is to use KeyCode.Minus as the positive side of that axis. I considered accepting both keys, but the other bindings each use one unshifted physical key, so a single Minus binding keeps the layout consistent. Equals stays as it is.

The input test has a per-player key table in the same order as the bindings: left, right, down, up, then the two extra keys. Its fourth row still lists Underscore in the up column, so it has to change to Minus along with the profile. Otherwise the test either fails or keeps checking a key nobody can press alone. Together, the table and the test should confirm that Minus drives the fourth player's stick up.